The hero tests' Set/Get reflection helpers fail with a bare NullReferenceException when a field name is wrong, and cannot reach auto-properties. Every test kit carries its own slightly different copy of these helpers. Field access should behave the same in every kit and report missing members clearly.

The hero kit's Set and Get walk from the object's type up through BaseType, looking for an instance field of any access level. If nothing matches, f stays null and SetValue or GetValue throws a NullReferenceException that does not name the field. They also never look for the `<name>k__BackingField` of an auto-property. The save, dialogue, world, arcade and cutscene kits each repeat this loop with small differences. Some add static fields and backing fields. Some use DeclaredOnly and throw ArgumentException. The world kit's Get skips backing fields.

I'll move one version into a shared Inspector class. It takes the widest binding flags, falls back to the backing field, and throws MissingMemberException. Each kit keeps its own signatures as one-line forwarders, so call sites don't change, and Get<T> just casts the result. Tests should check that an auto-property can be set through its name and that a misspelled name throws MissingMemberException.